The QC3+ test code, and some functional test cases, fail to build with the C# language version the project targets. Several calls name an argument and then pass further arguments by position after it, which that compiler rejects. I want every affected call site to compile cleanly, with each call passing exactly the same values to the same parameters, so the edge searches and voltage checks behave as they do now.

In this file, two calls to `objQC3Helper.GetEdgeList` label their middle arguments as `tZero: 0.0025` and `quickTransTime: 0.0025`. After those labels come the pulse count `16` and the two `out` arguments, all passed by position. Those calls are the Step6 D+ search on Cc2 and the Step9 D- search on Cc1. A named argument followed by positional ones is only allowed from C# 7.2 onward, and even then only when it sits in its own position. The project probably compiles at an older language level, so these calls are build errors. I can't move the named arguments to the end, because the count and the `out` parameters have to follow them. Naming every trailing argument would work, but it is noisier. The simplest fix is to drop the labels and pass `0.0025, 0.0025` by position.

This only keeps the meaning if `tZero` and `quickTransTime` really are the sixth and seventh parameters of `GetEdgeList`, in that order. I'll check the signature rather than trust the labels. The same pattern shows up in other files and needs the same treatment: the step-size test's `GetEdgeList` calls with `0.20` and the `ValidateMsgSeq` constructor. I'll confirm each positional slot against its declaration. A test should pin down that the solution builds, and that the Step6 and Step9 edge searches still use 2.5 ms for both timing values with an expected count of 16.